The number spinner code uses the terse name `num` both for the number read off each label during the label refresh and for the parameter of `AdjustToNumber`. This sits beside a field called `number`, so it is easy to misread. Rename these to descriptive names with no change in behaviour, matching similar cleanup elsewhere in the UI namespace.

In the label-update loop, each `cellLabel` takes a value from `GetNumberFromLabelPos`. That value is bounds-checked against `minNumber` and `maxNumber`, written as the label text, and compared with `number` to decide whether the label gets the focus-scaled font size. Calling that local `num` right next to `number` invites confusion about which value is the label's and which is the current selection. I'll call it `labelNumber`. `AdjustToNumber` takes `num` and passes it to `GetPosition`, so `targetNumber` says what it actually is.

This is a pure local rename with no logic change. The comparisons, bounds and font-size choice stay exactly as they are. Both names are scoped to a loop body or a parameter, so no call sites need updating. I should still check that neither new name shadows an existing field in the class. Existing behaviour tests should pass unchanged, and no new test is needed.